The main window's code-behind still holds background server work: syncing prompt pack 1 with the server and refreshing the remaining credit count. This mixes network and sync logic into UI code and makes the window harder to maintain. The window code should no longer carry these routines. Whatever behaviour the app still needs from them, such as keeping the current selection when prompts are unchanged, must keep working.

Today SincronizzaPromptAsync reads the cached prompts for pack 1 before calling PromptSyncService.SincronizzaAsync. A null result is ignored. Otherwise it marshals to the Dispatcher and skips the refresh when the new list equals the cached one element by element, so the selection is not reset. If the pack is still different, it reapplies pack 1 when pack 1 is active, or reloads the base prompts when pack 0 is active. Failures only go to AppLogger.Silent. The other partial has AggiornaCreditiAsync, which posts to the credits endpoint, updates _creditiTotali and calls AggiornaUiCrediti on the dispatcher. Both are window-level plumbing, and I am taking them out of MainWindow rather than leaving them as unused or disabled methods.

Before deleting them I need to find every caller, probably at startup or on a timer, and remove or redirect it, or the build breaks. I also need to check whether _uploadHttp, _creditiTotali, AggiornaUiCrediti, ApplicaPromptPack and CaricaPromptBase still have other users. If prompt syncing survives somewhere else, a test should pin down that identical prompt lists leave the active pack and its selection untouched, and that a null sync result changes nothing.